Computing the temperature-corrected preselector overload DAC throws an exception whenever the band has no entry in the RF1 or RF2 temperature-slope table. A band without slope data should instead get its DAC back uncorrected, so a missing table entry no longer stops the calculation.

The slope is read from m_Rf1RFPreselOverloadTempSlopeHt or m_Rf2RFPreselOverloadTempSlopeHt by bandName and unboxed with a direct (double) cast. These look like non-generic hashtables, so a missing key probably yields null, and unboxing null throws. The current comment simply assumes every band reaching this point has an entry. That assumption fails for bands the calibration data doesn't cover. I could add a ContainsKey check and an early return in each branch, or require every band to be present. Using Convert.ToDouble is smaller: it turns null into 0 and leaves the rest of the routine unchanged. A zero slope should make the temperature term vanish, so the DAC comes back uncorrected. That is the behaviour I want, and I'll update the comment to say so.

A side effect is that a value stored as another numeric type now converts instead of failing the cast. A string value, though, would be parsed rather than rejected. Tests should cover a band missing from the RF1 table, and one missing from the RF2 table when m_Rf2OverloadDataValid is true. Both should return the unmodified DAC, and bands that have entries should give the same results as before.